Auto protocol selection has no real way to check whether a server answers over WireGuard, OpenVPN UDP or TCP/443. Each probe should make a small exchange with the server and respect its time limit, so Auto picks a transport that actually answers.

The selector starts three probes in parallel through `_prober`. It gives WireGuard and OpenVPN UDP 1200 ms each and TCP/443 1500 ms, and all three share the 5 s linked token `cts.Token`. It passes those budgets as named arguments: `wgHandshakeMs`, `handshakeMs` and `connectMs`. In the prober I am writing, each probe has one limit that covers the whole exchange, whether that is a UDP request and reply or a TCP connect. So all three methods take a single `timeoutMs`. The interface probably needs the same rename. Named arguments bind by parameter name, so these call sites would stop compiling unless I update them to `timeoutMs`. I keep the values as they are, so the comment above the calls still holds.

The behaviour to keep is that the time limit produces a failed `ProbeResult`, while the caller's cancel, including the shared 5 s token, throws. A test should check that each probe receives its own budget. It should also check that a probe that stays silent comes back as a failure rather than an exception, and that cancelling the caller's token stops all three.